The menu handling code checks the nullable flags ViewCategoryFirst and ViewGroupFirst with a null check followed by a cast to bool. This is wordy and hard to read. It should say plainly that only an explicit true counts, with behaviour unchanged. That makes it easier to review alongside the other cleanup in the view models.

Right now, when the selected menu item is handled, the code tests `main.SelectedMenuItem.ViewCategoryFirst != null` and then casts it to bool. It does the same with `ViewGroupFirst`. The comment above says null counts as false and only an explicit true shows categories first. Comparing the nullable directly with `== true` says exactly that. It is false for null, false for false, and true only for true, so behaviour stays the same and the cast disappears.

I could use `GetValueOrDefault()` or `?? false`, but `== true` reads closest to the comment. It also matches the null-conditional tidying going on in the other view models. Nothing outside these two conditions needs to change, and the branches they guard stay as they are. A test should cover all three values of each flag, null, false and true, and confirm that only true takes the category-first or group-first path.